The main window is mostly dead. Many menu items and most menubar buttons do nothing when clicked: sale, sale data, return, credit, cancel, PO, tax invoice, stock in, product, sale list, barcode and exit. The clock label never updates. The Start button does not show or hide the start panel, and its caption does not follow the panel. Code that uses the form's database connection and command can fail because nothing has created them. Every menu entry and its menubar twin should open the same screen. The barcode entry should open the barcode form directly.

Right now most of the click, tick and visibility-changed subs in this part of frmMain have no Handles clause. Timer1_Tick, TS_Start_Click, PStart_VisibleChanged, MENU_Sale_Click, MENU_Return_Click, MENU_Cancel_Click and MENU_TaxInv_Click have none at all, so they never run. Others are tied only to a bttn_ button, or to a bttn_ button and their menu item. Their matching MENUBAR_ item (MENUBAR_sale, MENUBAR_saledata, MENUBAR_Credit, MENUBAR_PO, MENUBAR_stockin, MENUBAR_product, MENUBAR_salelist, MENUBAR_Barcode, MENUBAR_exit) reaches nothing, and so do the credit and PO menu items. Apart from the exit, barcode, clock and Start subs, the bodies themselves are fine: each sets MdiParent, shows, activates and maximises the target form. Only the wiring is missing.

The form-level Conn and Cmd are declared without New, so they start as Nothing. Any code on frmMain that does "With Conn" and reads State or sets ConnectionString, or configures Cmd before running it, throws a null reference unless something assigned them first. The closing handler works with Conn, and the printer settings loader probably queries through Cmd. Creating both at declaration is the smallest fix. It still lets the existing code close and reopen the connection with strconn as it already does, and it matches how frmProductTransferRec declares its own pair.

For the wiring, I am adding Handles clauses rather than calling AddHandler in the constructor or in Load, even though frmUCdashboard wires its Load that way. Handles keeps each event's sources next to the sub that serves them. Where a menu item, a toolbar button and a menubar button do the same job, one sub listing all three is clearer than duplicated bodies. This only works if every listed control is a WithEvents field in the designer part. I still need to check that for each MENUBAR_ name, TS_Start, PStart and Timer1, or it will not compile. I also need to confirm nothing else already does AddHandler for these events, because then a click would fire twice and open or activate a form twice.

A few behaviours need care. MENUBAR_sale goes on the sub that hides PStart and closes every MDI child except frmSale. MENU_Sale keeps its own sub, which only shows frmSale, so the menubar and the menu keep their different behaviour. MENUBAR_exit joins MENU_Exit, which asks for confirmation and then calls End. The form's closing handler has its own confirmation, so I should check that quitting does not ask twice. Timer1_Tick only writes the short time into Ltime, so the clock updates only if Timer1 is enabled in the designer, which I need to check.

The barcode entry currently shows frmBarcodeSelect as a dialog. The menu item is MENU_Barcode2 and the wanted screen is frmBarcode2, so the sub should show frmBarcode2 as a dialog. frmBarcodeSelect may still be used elsewhere, and I should check that before treating it as unused.

A test should confirm several things. Each menu item, bttn_ button and MENUBAR_ item opens its form exactly once, maximised inside the main window. Clicking Start toggles PStart, and its caption switches between "Start" and the other label when the panel is hidden by code, such as after choosing sale from the menubar. Ltime changes over time. Closing the window, or running the printer settings load before anything else has touched the connection, no longer fails on a null Conn or Cmd.